On the Business Auto "Truckers" page, some controls extend past the right edge of the panel that contains them, so their content is cut off or forces horizontal overflow. Every visible control on that page should sit fully within its parent's client width. This matters because users cannot read or reach clipped parts of the form, and the page should stay laid out correctly as it is resized.

Two places in this designer code can push a child wider than its parent. First, panelSJAI is anchored Top, Left and Right. So when its container is narrower than its design-time size, or the container resizes, the panel stretches with the right edge. Its right side can then end up beyond the parent's client area rather than keeping its designed width. Second, tlPanelQA has two columns: a 100% percent column and a fixed 141-pixel absolute column that holds boxLayoutPanel1. If boxLayoutPanel1 needs more than 141 pixels, it overflows its cell. I'll anchor panelSJAI to Top and Left only, so it keeps its designed size. I'll make the second QA column AutoSize, so the column grows to fit its content and the percent column takes the remainder. Widening the absolute value would just pick another magic number that breaks under different DPI or fonts.

The outer form probably still needs a check so that panelSJAI's fixed width fits in it. I'll also check whether the percent column's labels wrap sensibly once the AutoSize column claims its space. A test should open TruckersF through "Business Auto" > "Truckers", walk every visible descendant, and assert that each control's Right is at most its parent's ClientSize.Width. On failure, the message should report the parent and control names along with both widths.